The checks in the tree node appearance code that ask whether the application-styling role has an expanded or a selected TreeNode appearance set still cast RoleState values to RoleState. The casts do nothing and add clutter. The code should read cleanly with no change in behaviour.

The properties that report whether an expanded or a selected node appearance is set first look up the owning control's ComponentRole as an UltraTreeRole. When UseStyleInfo is on, they call IsAppearanceSet with UltraTreeApplicationStylingRole.TreeNode and a state written as (RoleState)RoleState.Expanded or (RoleState)RoleState.Selected. Each value is already a RoleState, so the cast converts nothing. It probably means that some other type once needed converting here. Because the cast is an identity conversion, removing it cannot change which overload of IsAppearanceSet gets picked or what value reaches it.

I drop the casts and pass RoleState.Expanded and RoleState.Selected directly. The null check on role, the UseStyleInfo test and the fall-through to the Override checks all stay as they are. Other similar casts elsewhere in the project probably deserve the same cleanup and still need a look. No new test is needed beyond confirming that the code compiles and that the existing appearance checks still return the same results.